The menu and permission service builds SQL by pasting role IDs and other numeric identifiers from callers straight into statement text. It also writes row values into XML without escaping them. A role ID carrying stray characters changes the meaning of the statement, and a menu name or other value containing an ampersand or angle bracket produces XML the client cannot parse. Numeric IDs should only ever enter SQL as plain integer literals, and anything else should be rejected before a statement runs. Data values in the XML output should always come out well formed.

Today this service assembles its queries with StringBuilder and plain concatenation. For string columns such as ITEMCODE, Executive, Window and Factor it already doubles single quotes through EscapeSqlString before wrapping the value in quotes. The numeric IDs get no such treatment. psRoleID, the entries of lstRole, lstDelRole and lstAddRole, and the numeric slots of the tmplist arrays (role IDs, row IDs) all go into the SQL exactly as they arrive. Whatever text a caller supplies becomes part of the statement, and the database sees it as more than a number.

The XML builders have a matching gap. They wrap each column's dr[column.ColumnName].ToString() in an element named after the column, and the value goes in raw. A menu label such as "A & B" or "<new>" yields a malformed document, and the client's parser probably fails on the whole response.

For the numeric case I don't want another quoting helper. Quoting a number would change the literal's type, and it still leaves the value free-form. It is better to treat these values as integers. I'll add a small private helper next to EscapeSqlString that runs the string through long.Parse with NumberStyles.Integer and CultureInfo.InvariantCulture, then formats the result back with the invariant culture. The statement then only ever holds a canonical decimal integer, and anything that isn't one throws before the SQL reaches domainDao. Converting every query to parameters would be the fuller approach. It would also mean reworking how domainDao.ExecuteNonQueryList and selectSqlExternal accept their inputs, and this change stays inside the service. For XML, SecurityElement.Escape from System.Security escapes the five XML special characters. I'll apply it to the cell value in both builders. DBNull converts to an empty string, so Escape never sees null there. Column names are still used as element names unescaped, but they come from the schema, not from user data.

Some edge cases matter. NumberStyles.Integer allows leading and trailing whitespace and a leading sign, so " 12" becomes "12" and "-1" passes. Decimals, thousands separators, hex, values beyond long's range and the empty string all throw: FormatException for the malformed cases, OverflowException for out-of-range values. Null throws ArgumentNullException. Several call sites only build a clause when psRoleID != "", so an empty ID there keeps its current meaning. Elsewhere, for example the rolestree query, where psRoleID may fall back to panSession.RoleID, an empty value now fails fast with an exception instead of producing a broken statement. Callers that currently pass empty strings or padded IDs in the lists will see a different failure mode, and that is worth checking.

The other changes are mechanical. Every place a numeric ID is concatenated needs the helper: the rolemenu join, the insert into ad_RoleMenu (including the not-exists subquery), the temp-table inserts for menus, functions, operations and data purview, the ad_functionpurview and ad_OperationPurview value lists, and the ROLEID_XID filter. The two usings, System.Globalization and System.Security, go at the top of the file. The "in (" + roleId + ")" list in the operation-purview query is built differently and still needs a look.

Tests should pin down several things. A valid ID produces exactly the same SQL text as before. Padded or signed input is normalized. Non-numeric, fractional, empty and overflowing input throws before any DAO call. An XML row containing &, <, >, quotes or apostrophes comes out as entities and parses back to the original value.